The `CsEnums.CsDatabaseEnum` member `EMPTY` is shouting-case, which breaks .NET naming conventions and sticks out in analyzer warnings. It should follow PascalCase, as `Empty`, and every model that defaults its persistence database to that value should keep compiling and behaving as it does today.

Each model's factory-style methods start with a set of local defaults. One of them is `localPersistenceCsDatabaseEnum`, initialised to `CsEnums.CsDatabaseEnum.EMPTY` before values are read in. Once the enum member becomes `Empty`, every reference to `EMPTY` stops compiling. In this file that is two places, one per method. The same pattern repeats across the other models: `CsPlatformType`, `CsPlatform`, `CsUserDevice`, `CsUserLoginResponse`, the language model and several more. So this is a mechanical rename at each site, and the default value itself does not change.

I could keep `EMPTY` as an obsolete alias, but a one-time rename is cleaner. `CsUserLoginResponse` imports the enums with a plain `using` directive that names the `CsEnums` class. It probably needs to become `using static` so that bare `CsDatabaseEnum` resolves. Any string-based parsing or serialization of the enum name still needs a look, because the text changes. A test should check that a freshly built model's persistence database defaults to `Empty`.